The type-reference editor and the string button in the patch editor no longer build against the current editor base classes and UI helpers. They still pass rectangle-creation options to the base constructor, keep their own typed value shadowing and change-detection overrides, and use an older type-browser setup and DIP conversion. Both controls need to compile and behave as before. A single click on a type reference should still open the type browser beside the click, and confirming should assign the chosen type. The button caption should still read and write the value.

Right now `TypeReferenceEditor` calls its base constructor with `createBackgroundRectangle: false, createBodyRectangle: true`. It shadows `Value` with a `new TypeReference Value` and overrides `InternalValue` to return that value. It also overrides `SetInternalValue`, which stores nothing and only reports whether the incoming value differs. `StringButton` passes the same two rectangle flags and reads its `Caption` through `InternalValue`. The sibling editors are moving to a base where `Value` is already typed and no `InternalValue`/`SetInternalValue` pair exists. The string editor drops the same trio, and the path editor now reads `Value` directly and calls `OnValueChanged(addToHistory: true)`. So these overrides and the rectangle arguments probably have nothing left to bind to.

I'll drop the rectangle arguments and delete the three overrides, leaving the base's typed `Value` and its own change detection. I could instead keep a thin typed wrapper, but the other editors clearly aren't doing that, and keeping one would only duplicate the base. I'll still check that the base compares values the way the old override did, by simple inequality, so an unchanged assignment doesn't fire a change. `Caption` then reads `Value`, and its setter stays as it is.

The click handler needs three adjustments. The type browser is now constructed with a fallback symbol source, and I pass the docs fallback. The 100-DIP offset comes from `VL.UI.Core.DIPHelpers.DIPToPixel(100f)`, cast to int because `Point` wants integers. The explicit `Scope` assignment goes away, because the browser derives its scope from the document it is given. `FDocument` is still set from the canvas, so the scope should come out the same, but I want to confirm that `GetScope` really falls back to the document in every case. The rest stays as is: the clone of a `ChoiceBasedReference`, or a fresh `TypeReference` when the value is something else, plus confirm-with-history and cancel-just-hides.

For tests, I'd pin the following. A single click opens the browser 100 DIPs right of the click. A double click is swallowed without opening anything. Cancelling leaves the value untouched, and confirming assigns it once with a history entry. Setting `Caption` to the same string reports no change, and a different string is reflected when `Caption` is read back.